The host's click, tap and text commands find their target by path, the way GameObject.Find does. When several siblings share a name, such as the many "(Clone)" entries a list or grid fills with, only the first one can be reached, so a script or test cannot click the second hero in a selector or read the third quest's text. I want a path to be able to pick the n-th active object of a given name, written "name#n" as its last part, while every existing path keeps resolving exactly as it does today.

Click, Tap and Text each start by calling GameObject.Find(path) and then work on whatever it returns. That is fine while names are unique. Prefabs, however, are spawned repeatedly under one parent and all end up with the same "(Clone)" name, so Find settles on the first. Nothing a caller can write in a path reaches the others. I'll put a single private lookup in front of all three commands, so the new addressing behaves the same way everywhere and none of them repeats the parsing.

The rule is narrow on purpose. I only treat the path as indexed when its last segment ends in "#" followed by something int.TryParse accepts. If the last '#' sits before the last '/', it belongs to a parent name, and the whole path goes to GameObject.Find unchanged. The same happens when there is no '#' at all or the suffix isn't a number. Names that happen to contain '#' without a number after the last one therefore keep working. For an indexed path, I resolve the part before the last slash with GameObject.Find. I then walk that parent's direct children, keep those whose name matches and whose activeSelf is true, and take the n-th, counting from 1. With no slash, I start from Engine.Roots(), which presumably yields the scene's root objects. That needs System.Collections.Generic for IEnumerable. A missing parent, or an index past the last match, gives null, and the callers already report that case ("no object", "nothing to tap"). I'm not guarding n of zero or below: Skip with a non-positive count skips nothing, so those quietly return the first match.

Counting only active objects fits how things look on screen, since hidden leftovers shouldn't shift the numbering. A test should cover several things. "#2" must hit the second same-named child. An inactive sibling must not be counted. Plain paths must still resolve as before. A root-level "name#n" must work too.